The crawl-setting web parts have small readability problems. A grid column variable is called `Name`, which is vague and can be confused with other uses of that word. `BindGrid` also creates a `DataSet` that is never used. We want clearer naming and no dead locals, with behaviour left unchanged.

When this web part builds its SPGridView, it adds the status column through a local `SPBoundField` called `Name`. That column is bound to the "StateName" field and headed "Status". "Name" says nothing about what the column holds, and it reads as if it could be some inherited member, so I'll rename the local to `StateName` to match its data field. The rename touches only the local identifier: the DataField, HeaderText, alignment settings and the `spgd.Columns.Add` call stay the same. `BindGrid` declares `DataSet ds = new DataSet()`, and as far as I can tell nothing in the method reads it, so I'll delete it. Before I do, I need to check the rest of `BindGrid` to make sure `ds` is really never referenced.

The sibling web parts have the same problems. `CrawledLog` and `CrawlEditSetting` each create a `DataSet` they don't use, and the constructors name the `SystemDirectory` local inconsistently (`installPath`, `configFile`). I'll rename that local to `fileDir` everywhere so the web parts read alike. No tests are needed beyond confirming the project still builds and the grid still shows the Status column bound to StateName.